The device-communication code in this form is hard to follow because its local variable names don't say what the values are. Names like "valueBeforeXOR…", "convertee1", "firstConvertchar", "firstBoxReverse", "value1" and "_wrongMess" suggest an XOR step or a conversion that never happens. They also hide that the values are reply ids, BCD start and end times, and the motion, temperature, light and door bytes. Anyone checking the reply layout against the protocol has to keep translating. The names should match the data they hold, and behaviour must not change at all.

Right now the reply-parsing code reads bytes out of the buffer behind `returnBufferPointer` into locals whose names don't match their contents. In `handleReturnMessage`, byte 6 is the id the device answered with. The code compares it to `commandID` and checks it for 0xff, yet it is called `ValueBeforeXOR`. No XOR is applied anywhere in these paths. The configuration loader does the same thing with bytes 7 and 8 (start hour and minute, BCD), bytes 9 and 10 (end hour and minute, BCD), and bytes 11 to 15 (motion, temperature, temperature check, light, door). Those get `valueBeforeXOR…` names and the opaque `firstConvertchar`/`secondConvertchar`. The end times converted from them become `firstBoxReverse`/`secondBoxReverse`, and the resulting `DateTime`s are just `value1`/`value2`. `bcdReverse` splits a byte into `convertee1` and `convertee2`, even though its own comment already calls them the high and low nibble. Every caller of `handleReturnMessage` stores the result in `_wrongMess`, which sounds like a flag but is actually a status code: 0 means match, and the upload path prints it as a device error code when it is below 4.

The problem is purely in the names. The comments already describe the layout correctly, so the names contradict the comments. Anyone reading the validation condition on the four time bytes has to work out which byte is which before they can judge the bounds.

I'll rename the locals to match what they hold. That gives `tens`/`units` in `bcdReverse` and `replyId` in `handleReturnMessage`. In the loader it gives `startHourBcd`, `startMinuteBcd`, `endHourBcd`, `endMinuteBcd`, `endHour`, `endMinute`, `startTime`, `endTime`, `motionValue`, `tempValue`, `tempCheckValue`, `lightValue` and `doorValue`. `replyStatus` replaces `_wrongMess` in the device-status, upload, version and clock methods. Keeping the "Bcd" suffix on the raw time bytes matters, because the code compares them against BCD bounds such as 0x24 and 0x5A before conversion. The suffix keeps that distinction visible.

I'm deliberately not doing the larger cleanup the code invites. I won't replace the pointer arithmetic with a parsed reply structure, and I won't change the spots where the light and door branches re-read `returnBufferPointer + 14` and `+ 15` instead of using the local. Those would change how the code reads the buffer. This change should stay a rename that is obviously behaviour-neutral, with every comparison, constant, branch and message text left exactly as it is. The upload error string keeps its wording and only its variable changes.

All of these are method locals or private-method locals, so nothing outside the file depends on the names. The one thing to watch is scope. In the upload method, `replyStatus` is declared once, reassigned after the second `sendPacket`, and then tested in the trailing if/else-if/else. I need to keep that single declaration. Each method also needs a check that the new names don't collide with fields or other locals, for example that `startTime` or `endTime` isn't already a member of the form. The comments that describe the byte layout can stay, and they should now read naturally beside the names.

Since behaviour must be identical, a test should pin down the existing results. `bcdReverse(0x23)` gives 23 and `bcdReverse(0x1A)` gives 20, as the comment states. `handleReturnMessage` returns 0 when byte 6 equals the expected id, and returns 1 when byte 6 is 0xff and byte 7 is 1. A config reply with byte 11 set to 0x8F still checks motion On with delay index 1, and valid BCD time bytes still populate `dtpTimeStart1` and `dtpTimeEnd1` with the same hour and minute. A clean build is the main check that no reference was missed.